When I download the CSV for a single day, the file picks up the record stamped at 00:00 of the following day. That record belongs to the next day, so a one-day export shows counts that are not part of it, and it can make totals wrong when days are added up. A one-day export should hold every record of that day up to 23:59 and nothing from the next midnight, whatever time of day the date pickers happen to hold.

The download form takes its range from the DTP1 and DTP2 pickers and writes one row per map, line and time, as the existing export tests check. My guess is that the day's range ends at the next midnight and that this end is treated as inclusive when logs are read. That fits what users see, since a 00:00 record of the next day is the only one that would slip in that way. I will check how the form builds the end of the range and how the log query compares against it before I change anything. The fix should make the end exclusive, or cut it to the start of the next day and compare with "less than". I would rather not subtract a second or a minute from the end, because that quietly drops any record stamped inside that gap.

The test puts a log at 23:59 of the day and another at the next midnight with very different counts. It sets both pickers on the same day at times other than midnight, 15:00 on DTP1 and 08:00 on DTP2, so the export cannot depend on the time part. It then saves through the Mono file dialog and checks that the file is the header plus the single 23:59 row, "1F,Line1,2026-12-14 23:59:00,4,3,1". Other tests walk dialog controls the same way, so the control-walking helper belongs in the shared Ui class, not in a private copy in one test file.